The compiled formula token list type is named JpegFormat. It has nothing to do with JPEG images, so anyone reading formula parsing or evaluation code is misled. It should carry a name that says it is a parsed token list, consistently across every builder, parser and evaluator that produces or consumes it.

In this file, GetSection takes a JpegFormat and walks it as a plain IEnumerable, casting each element to IsTypeFunction. AcceptEvent snapshots MappedStrings.ToArray() into a new JpegFormat. The same type appears in the other token builders (BuildArc, InputWithGuid, CreateRequest, SafeToString, ReadFileLines, GoNext), in the postfix compiler GetYFromValue, in the AddSubscriber overrides, in the binary formula reader AtomNonOctal, and in the case 101 factory branch. The only problem is the name. Behaviour, the snapshot semantics and the cast in the foreach all stay as they are.

I'll rename the type itself to TParsedTokenList rather than wrapping or aliasing it. An alias would leave two names in circulation, and the type is already used widely with matching signatures. Every constructor call, local, parameter, return type and doc comment mentioning JpegFormat has to change together, including files not listed here, and the project must compile with no leftover references. Existing tests are probably enough. A check that AcceptEvent still returns a copy unaffected by later edits to the list would confirm that nothing slipped.